The PayPal service code in the Fastlane checkout plugin is hard to read. Model types are written out with their full namespace, a date string is wrapped in a pointless interpolation, and tuple results are read through positional members like Item1 rather than their names. The behaviour is fine, but the noise hides intent and makes reviews slower. I want this file, and similar spots across the plugin, tidied so the same logic reads plainly. Nothing observable should change: request payloads, date formats and totals must stay identical.

The service builds PayPal requests from nopCommerce data. The date helper formats startDate with "yyyy-MM-ddTHH:mm:ssZ" and then wraps the result in an interpolated string that adds nothing. PrepareAdressAsync declares and constructs ShippingDetail, ShippingName and ShippingAddress through the full MelveVo.Plugin.Misc.PayPalFastlaneCheckout.Models.Fastlane path. The order-total code takes the cart total from GetShoppingCartTotalAsync via .Item1, which says nothing about what the value is. None of this is a bug. It just makes the code harder to read.

For the tuple I'll use the named element shoppingCartTotal rather than deconstructing the whole result. Only one value is needed, and deconstruction would force discards for every other element. That name has to match the element name nopCommerce declares, otherwise this won't compile, so I'll check it. Shortening the Fastlane type names needs the Models.Fastlane namespace in scope. I'll confirm a using directive is present. I also need to make sure no other imported namespace, such as a Nop shipping namespace, exposes a ShippingAddress or ShippingDetail that would make the short names ambiguous or, worse, bind to the wrong type. Removing the interpolation leaves the returned string unchanged.

Other files get the same treatment. The plugin's Payments parameter and the InstallLocaleResources call in the controller lose their long prefixes, and the refund path deconstructs ConvertOrderAmountAsync into calculatedAmount and calculatedCurrency. Some temporaries go, along with a stray await Task.CompletedTask. Existing tests should pass as they are. It's worth pinning the exact date-string format, the serialized shipping detail fields, and the cart total passed to PayPal, so any accidental type or element rebinding shows up.